The tutorial flow lacks three beats. It needs a dedicated introduction before the player's first attack, a celebration after the first victory, and a pop-up explaining wood before the player picks it. Without these, new players go into combat and wood building without guidance and miss the payoff of their first win.

The tutorial is driven by an ordered enum of steps inside TutorialManager, running from ReturnToMain through HarpoonCompleted, EnemyAttacks, and the attack steps to AttackResult, then MoreBuilders, UpgradeBuilder, GoToBuildAgain, SelectWood and so on. The new beats belong in specific places in that order. The attack intro goes between HarpoonCompleted and EnemyAttacks, the victory screen goes right after AttackResult, and the wood pop-up goes just before SelectWood. So I'm inserting FirstAttackTutorial, FirstVictory and TutorialPopUpWood at those positions rather than appending them. Appending would be less disruptive to ordinal values, but the step order probably matters for how the flow advances.

Inserting in the middle shifts the integer values of every later member. I still need to check whether steps are saved as ints in player progress, or compared with < or >. Saved ints would put existing saves on the wrong step and need migration. Any switch or transition table that moves from HarpoonCompleted, AttackResult or GoToBuildAgain has to route through the new steps, and the UI for each step is wired up elsewhere. A test should pin the full step sequence and check that a save taken mid-tutorial resumes on the correct step.